GetComumOpcaoChave in the configuration code returns an empty string when the requested key has no row in the options table. It should return the caller's default value, sPadrao. Otherwise callers that read an option nobody has saved get "" instead of the fallback they asked for.

Right now GetComumOpcaoChave starts sResult as "". It only uses sPadrao when a row exists and its value is null. A key that has never been stored gives dr.HasRows false, so the method returns "". That contradicts what the sPadrao parameter is for, and the existing comment spells out the gap. The simplest fix is to start sResult at sPadrao. The missing-row path then returns the default, and the HasRows branch stays as it is, still handling the null-value case. I could add an else branch instead, but that leaves two places assigning the default. Starting from the default is clearer, and the comment should be updated to say both cases return sPadrao.

One edge case needs a look. If the query throws, the result is probably now sPadrao instead of "", depending on how the catch block handles it. A test should read an absent key with a non-empty default and assert that the default comes back. A stored key should still return its own value.